The data-file library has renamed its public search and file-info types. Each name in that library that started with the CYRIBEX_ prefix now starts with NSD_. The members inside them are unchanged. This receivables table class still refers to the old names, so it no longer builds against the current library, and neither does anything that depends on it. The class should compile again against the renamed types. Its lookups must behave exactly as before: the same key layout, the same match styles and the same result limits. That way, checking and reading receivables records is not affected.

Two methods in this class search the main table through ClsPub_DataFile. Each one gets the file info for IntCls_MainTableNo, builds an array of match styles and fills a key-fields structure with one entry per key field. It then turns that into search-key data and argument info and calls GetInputSearchKeyData, capped at 2 results with STYLE_SMALL. Both methods set the first key field's style to GET_EQUAL. For the second, the method the comments call CheckEditData uses GET_GT_EQUAL, and the other method uses GET_GT_EQUAL_LE_EQUAL. Every type involved lives under CYRIBEXDataFile and is named with a CYRIBEX_ prefix: the file info, the get-style enum, the key-field and key-fields info, the argument info, the search-key result and the large/small enum.

The library now publishes these types with an NSD_ prefix, so every reference here fails to resolve. Nothing about the logic is wrong. Only the names no longer exist. The work is a mechanical rename of each CYRIBEXDataFile.CYRIBEX_ type reference to its NSD_ counterpart. The enum members stay exactly as they are: GET_EQUAL, GET_GT_EQUAL, GET_GT_EQUAL_LE_EQUAL and STYLE_SMALL. The enum type keeps its odd LARGE_SAMLL spelling, and I must not "fix" it, or it will stop matching the library. The class name CYRIBEX_SaikenTable and the ClsPub_DataFile method names belong to the application, not to the renamed set, so they stay.

One alternative would be file-level Imports aliases that map the old names onto the new ones. That would leave this file nearly untouched. However, it hides the real type names from anyone reading the code, and every other caller would need the same aliases. The forms that use the same search pattern, such as the sales and receive screens, are moving to the new names directly. Following that keeps the codebase consistent, so I will use the real names.

I need to be sure the rename carries no behavioural risk. The call shapes do not change: the same GetFileInfo, SetDataClassSearchKeyData, GetArgumentInfo and GetInputSearchKeyData calls, in the same argument order. This only stays correct if the renamed enums keep the same underlying values, because the library compares style values and the result limit depends on them. That probably holds, since only the prefix changed, but I should check the library's definitions. I also need to make sure I don't miss a reference elsewhere in this file that still uses a CYRIBEX_ name from CYRIBEXDataFile. A search for "CYRIBEXDataFile.CYRIBEX_" across the project will find any leftovers. Types from other components, such as the text-box input size enum and CYRIBEXPrinterInfo, are not part of this rename and should stay as they are.

Some things stay exactly as they are. The key prefix built with Convert.ToString(10).PadLeft(2, "0"c) is already two digits, so PadLeft has no effect. The limit of two keys is what lets the code tell exactly one match from more than one. Neither should be touched while renaming.

A test should first confirm that the project builds. It should then confirm that the lookups still return the same results. A customer with exactly one matching record should be reported as found once. A customer with several matching records should produce two keys, not more. A customer with no records should leave blnFind false. The method that uses the range style should still bound the second key field at both ends.